The tabbed custom-settings screen of the new-game menu no longer matches the game-mode settings definitions it displays. The setting items now expose a display name, a sub-category and renamed control types (checkbox and slider), and the menu builds its tabs from the shared game-mode settings list. The content panel for each tab still reads the old fields and types. It should build its sub-category headers, override defaults and summary text from the current item model. It should also keep the tab's category name so other code can ask a panel which tab it belongs to.

Today `GameSettingsUIContent` reads `item.Category` for its sub-category headers. It branches on `EGameModeSettingControlType.Toggle` and `SliderUI`, and it matches the two pollution settings by `SettingsItem.Name`. Elsewhere `GameModeItem` now carries `DisplayName`, `SubCategory`, `DefaultValue`, `ValueFormat` and control types `Checkbox` and `Slider`. `GameSettingsUIItem` and the match-over screen are moving to those names too, so this panel has to follow. `Init` also takes `categoryDisplayName` but throws it away. Only `_menu` is stored, so a panel cannot report which tab it belongs to.

The core of the work is a rename pass, with no change in behaviour. Header insertion keeps its exact rules. A header is added only when the sub-category is non-null and differs from `_lastCategoryAdded`. The tracker is still overwritten with whatever the item has, null included, so a null item between two runs of the same sub-category produces a second header. The comment about adding items contiguously still holds. The control-type switch keeps its logic: a checkbox does not start overridden while `MenuProgressionLock.Unlocked_MapSettings` is not true. The summary text keeps its shape, using the slider's string value for sliders and "Enable"/"Disable" for checkboxes. I only swap the field and enum names. I considered remapping the old names through an adapter on the item, but the other UI files are already moving to the new names, so I do that here too.

The pollution check compares against the literals "Pollution Type" and "Pollutions Strategically". Those now have to match `DisplayName` exactly. I keep the literals as they are, but I need to check that the settings list really uses those display strings. If it does not, the Offline-only override rule silently stops applying. The condition's precedence also stays as it is: each `&&` binds before the `||`, so either name with `flag2` set leads to `flag2 = tab == GameSettingsTab.Offline`.

I make the class `partial`, the same way `NewGameUI` is being split and `GameSettingsUIItem` already is. `Init` assigns `Category = categoryDisplayName`, and that property probably belongs in the companion part, along with `SetIsVisible`, which `NewGameUI` now calls in place of setting `IsActive`. I need to confirm both exist there, or this file won't compile. The value stored is whatever `NewGameUI` passes as the display name, which is now the difficulty category's `ToString()`, not a localized lookup. `Category` is therefore a raw identifier-like string.

In the index lookup I write `EventSystem` as `UnityEngine.EventSystems.EventSystem`. The short name probably becomes ambiguous once the partial part or the new usings bring in another type named `EventSystem`. The full name removes the doubt without touching the file's usings. The lookup still uses `Single`. It throws unless exactly one item is the currently selected object, and I leave that precondition as it is rather than quietly changing navigation behaviour.

A test should check several things. Headers appear once per contiguous run of a non-null `SubCategory`, and they reappear after a null gap. `Category` equals the name passed to `Init`. A checkbox item's summary reads "<label>: Enable" or "<label>: Disable" from `ToggleIsOn`, and a slider item's summary uses the slider's string value. The two pollution settings start overridden only on the Offline tab, while other checkboxes follow the map-settings unlock.